The device-index property on the task object is currently spelled with a Cyrillic letter "С" at the start instead of a Latin "C". The two letters look the same, so anyone who types `CurrentDeviceInList` gets a compile error they cannot explain, and searching the code for the property silently misses its uses. The property should be spelled entirely in Latin letters and reachable under that name everywhere it is read or set. Program behaviour and the text of existing log messages should stay exactly as they are.

In this file the configuration-write routine refers to `task.СurrentDeviceInList` in three log calls: the offline EndConf branch, the EndConf branch that sets `StatWriteProg` to `WRITED_ERROR`, and the else branch that sets `END_CONF` directly. Those references use the identifier whose first character is Cyrillic. The same identifier appears in sibling routines for reading configuration and for the array command loops, including assignments like `task.CurrentDeviceInList = 0`, the comparison against `task.GetDevCount() - 1`, the `SetDevInList` calls and the `ModifiProgressBar` constructors. The cause is probably a keyboard layout slip when the property was declared, which then spread through autocomplete.

I could add a Latin-named wrapper property that forwards to the old one. That would leave two names for one value and keep the trap in place, so I would rather rename the declaration itself and update every caller to the Latin spelling. Once the old identifier no longer exists, the compiler will flag any use I miss, which makes a complete rename easy to check. The declaration and any callers in files I have not opened yet still need a look. A project-wide search for the Cyrillic character is the reliable way to find them, because a normal text search for the name will not match.

One deliberate exception is the format strings. The log messages contain the literal text "task.СurrentDeviceInList {3}", and I leave those strings alone. They are only text and do not affect compilation. Changing them would alter log output that people may already grep for, and the task is to fix the identifier, not the messages. The format arguments and their order stay the same, so `{3}` still receives the device index, and every other placeholder still receives the same value.

Nothing about behaviour should change, since this is purely a rename. What a check should confirm is that the solution builds cleanly and that no code identifier, as opposed to string contents, still contains the Cyrillic "С" in this name. It should also confirm that a write or read run still logs the EndConf lines with the same wording and values, and that the progress bar still receives the same current-device index as before.